A scene fade whose FadeDuration is 0 does not finish properly: it should end at once on its end colour and raise SceneFadeEnd exactly once. Today it may never settle on the end colour, so the fade can hang and anything waiting for the end event never runs.

Each frame the fader tweens red, green, blue and alpha from beginColor by their diffs over FadeDuration and writes the result to t.color, even on the step where elapsed has reached or passed FadeDuration. The comment I want in place says the last step landing on endColor is what ends the loop. A tween evaluated at the very end may not hit endColor exactly because of float rounding. With a duration of 0 it probably divides by zero and yields NaN. Either way the colour can miss endColor, and the fade hangs.

Clamping elapsed to FadeDuration would not help when the duration is 0, and rewriting the loop's exit condition is a larger change. The simplest fix is to use the tweened colour only while elapsed < FadeDuration and otherwise assign endColor itself. With this strict comparison, elapsed equal to the duration also snaps to endColor.

A test should run a fader with FadeDuration 0 forward for one step. It should assert that SceneFadeEnd fired once and that the texture colour is Color.clear.